The attack bonus formula's local names mislead. Its success flag is called foundRankValue, yet it is also set when the value comes from the base damage of all damage types, not only from rank. The loop bound in the damage-type loop is a vague "nums". Rename both so the code reads accurately, with no change in behavior.

The formula starts value.Float at zero and adds to it from two independent sources. One is the rank-based bonus: base damage from ProgressionManager.GetDamageAtRank times attackBonusOfRank. The other is attackBonusOfAttackBaseAllTypes times the accumulated base value across CombatManager's AllDamageTypePrefabs, added only when that sum is greater than zero. Either path sets the boolean that the method returns. Calling that boolean foundRankValue suggests only the rank branch counts, which invites a wrong "fix" later, such as dropping the assignment in the all-types branch. I rename it valueFound, which matches what the return value means: whether any contribution was added.

I considered adding a comment instead. A rename is clearer and costs nothing, since the variable is purely local. While I'm in the method, I rename the loop's cached count from nums to numTypes. Every assignment and the return use the same boolean as before, so behavior is identical. No callers can see these names. Existing tests for both branches, and for the case where neither applies and the method returns false, should still pass unchanged.